The transpiler's sanity check on the crafting-payment IL is hard to follow: it locates the `GetFirstRequiredItem` call one way and the `RemoveItem` call another, and mixes "exactly one call" checks with checks on neighbouring instructions in one long condition. I want the check restructured so it is easier to read and maintain, rejecting the same unexpected IL as today.

Right now `Transpile` resolves `getFirst` once, uses `FindIndex` to get the position of the first call, and then counts matches again inside a single condition. That condition also requires `first` to be at least 1, the next instruction to be a stloc, and the previous one to be `Ldloca_S` or `Ldloca`. Meanwhile `removal` is gathered as an array with `Where`. Two styles sit side by side, and the scan for the selection call runs twice.

I'll collect the selection calls into an array the same way as `removal`, then split the check into two steps. The first step throws `InvalidOperationException` unless there is exactly one selection call and exactly one removal call. Only after that do I look up the position with `IndexOf` on that instance. This works because the array holds the same `CodeInstruction` objects as the list. The second step keeps the positional checks on the neighbouring instructions. Both failures keep the same message, and the accepted IL stays the same. A test should check that IL with zero or two `GetFirstRequiredItem` calls, or two `RemoveItem` calls, still throws, and that the normal method still transpiles.